When an editor save writes an empty value to a graphic's internal definition, loading it fails. After that, the graphic ignores every later change to its visual element definition, so the attribute reference list goes stale. A failed load should not block later edits from compiling.

The SetHandler path for the graphic definition sets m_suspendVisualElementDefinitionSetHandler while it works, probably so its own writes to _VisualElementDefinition do not re-enter the handler. When the load throws, as it does for an empty MxValueClass, the catch block only logs "SetHandler for _VisualElementDefinitionChanged". The flag stays set. From then on, every real edit to _VisualElementDefinition is skipped. I'll clear the flag inside that catch, so the normal path keeps handling the flag as it does today. I still need to check whether a finally block would cover every exit point without changing the success path.

While I'm in here, the ContainerHelper that is loaded only to read the symbol size is never disposed. I'll wrap it in a using block. The test should save an empty internal definition, then set _VisualElementDefinition to a graphic that references Tank9.Temp. It should assert that _AttributeReferenceList contains exactly that reference.